On a machine with neither machine-id file and the advertising id turned off, the device should report tracking as limited. Today the hardware-id fallback reads AdvertisingId, which reads HardwareId again. Ad tracking also counts as enabled whenever the formatted, never-empty id exists. That machine state also can't be tested.

getHardwareId hashes /etc/machine-id, or /var/lib/dbus/machine-id when the first doesn't exist, and throws when neither file is there. The caller that catches this sets hardwareId from the AdvertisingId property. That property itself reads HardwareId, so the fallback loops back into itself. AdTrackingEnabled checks the formatted AdvertisingId. That value is never empty, because a fake id replaces one the user turned off, so tracking always looks enabled. I'll have the catch use the raw AdvertisingManager.AdvertisingId directly, and have AdTrackingEnabled check the raw advertisingId field.

A test has to simulate a machine with no machine id. The paths are hard-coded in getHardwareId, so I'll move them into an internal static MachineIdFiles array that keeps the same order and meaning. The test can then point both entries at paths that don't exist and restore the array in a finally block. Injecting a file-system abstraction would be heavier than this one static needs. The test should pin that device[lmt] is "1", that device[ifa] is 36 characters long, and that DeviceId reports AdTrackingEnabled false.